Screen routing in this Unity card game is set through bare integers: the return state for the hero deploy screen, the bag mode, the bag return state and the ShengXing routing flag. Nobody can tell what 8, 4 or 1 means without chasing the receiving screen. These values should use the shared named enums so each navigation write says what it does and cannot quietly drift.

In RonglianControl, the reset after the routing flags are read writes ComDate.WhereToShengXing = 4. The hero-deploy jump then sets gHdeployReturnState = 8, gCurrBagState = 1 and gCurrBagReturnState = 1 before ManagerController.my.Go(scentype.Hdeploy, ...). Each number is a contract with another screen, yet the names give no hint of it. I plan to cast the matching enum member to int in each spot: enumWhereToShengXing.ENUM_TO_DEFAULT for 4, HdeployReturnStateEnum.Ronglian for 8, BagStateEnum.BagCardState for the bag state and BagReturnStateEnum.HdeployReturnState for the bag return state. I keep the fields as int rather than retyping them to the enums, because the same fields are written from kapaiFenjie, SkillRest and TuJian and probably read in many other places. Casting keeps storage and comparisons unchanged.

The risk is a wrong mapping. Each enum member's underlying value still needs a check against the literal it replaces (4, 8, 1 and 1). If any differs, the game ends up on a different screen. gCurHdeployState = 1 and WhereToLianHua = 0 stay literals for now. A test should confirm that leaving Ronglian for Hdeploy and back lands in the same modes as before.